The tray's stop-scan confirmation does not work against the current antivirus engine abstractions. Its checks for whether a scan is still running and the engine still usable use scan and engine state names that do not match the ones the rest of the antivirus presentation code now uses. The prompt should close itself when the scan stops or the engine leaves its working state. The Cancel button caption should also come from the same string resources as the prompt's other buttons.

While the stop confirmation dialog is open, the tray stop button view model binds to both ScanState and EngineState on its status info. Each binding runs the same check: if the scan state is not InProgress, or the engine state is not Activated, it cancels the dialog's cancellation token so the prompt closes. Other call sites in this area, such as the scan workflow, the scan progress view model, the menu button and the first-scan prompt, are moving to Scanning, Inactive and Initialized. So InProgress and Activated probably no longer match how the engine reports a running scan and a working engine. Until that changes, the prompt either fails to build or closes at the wrong time.

I keep the structure as it is: two bindings, one shared condition, and Cancel on the token. I only change the condition to compare against AvOnDemandScanState.Scanning and EngineState.Initialized. That matches the check ScanProgressViewModel uses for the same purpose. Both binding callbacks must carry the identical condition, or a change to one property could close the prompt while a change to the other does not. The Cancel button caption moves to the Strings class that already supplies Scan_Stop_Button_No. I still need to confirm that this class defines GenericCancelButtonCaption.

A test should open the prompt while the scan is Scanning and the engine is Initialized, and check that the token stays uncancelled. It should then check that moving ScanState away from Scanning cancels the token, and separately that moving EngineState away from Initialized does too. It should also check that the Cancel button shows the expected caption.